The helpers that turn stored JSON text into saved orders and log entries are both named `GetLines`. The name suggests splitting text into lines, which hides what they actually return. They should carry names that say what they parse, so readers don't misread them.

In the saved-orders screen, `GetLines(existing)` reads the JSON array stored under "EvnolioOrdersLog" and returns `SavedOrder` items. Its own summary says that empty, whitespace or unparsable text gives an empty list instead of throwing. The log-entry screen has a private method with the same name that returns `LogEntry` items. Both names sound like text splitting when each really deserializes one specific type. I'm renaming them to `ParseSavedOrders` and `ParseLogEntries` so each call site reads for what it does. Both are private, so only the one call in each file needs to change. The parsing logic, the fallback to an empty list and the newest-first `OrderByDescending(o => o.Timestamp)` all stay as they are.

While I'm in the log file, I'll also return the `ArrayAdapter` directly instead of going through a temporary variable. A test should confirm that blank, whitespace and malformed input still produce empty lists. It should also check that row order still matches list indexes, since the click handler depends on that.